Terrain contact handling in ConstraintSim is not safe when contact callbacks run on several worker threads at once. The accumulation of terrain contact normals and the detection of terrain impacts both change per-vehicle state and events. The comment on the detection routine says it must run on a single thread, but the narrow-phase path calls it from multiple threads. This can corrupt or lose impact state and normals. Terrain contact accumulation and impact detection should give consistent results under parallel collision processing.

In the per-pair contact path, the code first calls AccumulateTerrainContactNormal. That routine sums the contact normals of a dynamic body's contacts with ground statics, with each normal pointing away from the source body. The path then looks up the pair's cache entry and reads the accumulated impulse from Simulation.Solver.GetAccumulatedImpulseMagnitude. Finally it calls DetectTerrainContact, which sets impact state and an event. The comment on DetectTerrainContact assumes a single caller thread. Narrow-phase callbacks probably run in parallel, though, and two pairs that share a source body write to the same VehicleUpdateState. That is a plain data race on the accumulated normal and on the impact fields.

The simplest fix is one private lock object on the ConstraintSim instance, held only around these two calls. The cache lookup and the solver impulse read stay outside the lock, so most of the callback keeps running in parallel. Per-body locks or interlocked updates would contend less. But the accumulation is a vector sum, and the detection sets several related fields together, so a coarse lock is easier to reason about. Contention should be low because the locked work is small.

Both critical sections must take the same lock, because each one can touch the same state. Lock order is not a problem, since neither routine probably takes any other lock. That still needs a quick check. I will update the DetectTerrainContact comment so it says callers must hold the lock. A test should run many vehicles touching terrain with parallel narrow phase. It should check that the accumulated normals and impact events match a single-threaded run.